The highlights page cannot yet be shown as one of the views in the events programme, next to the group tiles and the full event list. It should work like the other page fragments, build without its XAML card template, and fill the page in either orientation.

Today the HighlightPage constructor calls InitializeComponent, which loads a platform-specific card template from the XAML, and then InitializeLocalization. That localization setup relies on the DalbeNex.Mobile.Shared.Given.Localization namespace. The events pseudo page now creates a HighlightPage with a HighlightPageVM as its BindingContext and puts it in a layout container, just as it does for the group view and the list. So the page has to behave like the other fragments. RefereePage, for example, builds its whole layout in code and exposes SetOrientation(PageOrientation). HighlightPage.xaml is no longer built, so the page is probably built in code inside InitializeComponent, in another part of the class, and reads its texts from Localization at that point. That leaves InitializeLocalization with nothing to do.

I keep the order of the two constructor calls and make InitializeLocalization an empty private method rather than removing it. The using directive moves to DalbeNex.Mobile.App.Frontend.Pages so that PageOrientation resolves. SetOrientation stays empty because the list fills the page in either orientation. I still need to check that the code-built InitializeComponent really exists and that the fragment interface is declared where it should be. A test should show that a HighlightPage with a HighlightPageVM binding context displays the highlights, keeps its localized texts, and accepts an orientation change without a layout change.